The tool state enums (MigrationToolState, CaptureToolState, MountToolState) carry an explicit Unknown member and several stale values that no state ever uses. We want them trimmed to only the real states. The XmlStore default-value factory must still produce a zero-valued placeholder for these types afterwards.

The XmlStore default-instance code returns MigrationToolState.Unknown, CaptureToolState.Unknown and MountToolState.Unknown for the three enum types. It also builds a MigrationProgressItem seeded with MigrationToolState.Unknown. Each enum declares Unknown = 0, with the real states starting at 1. The enum cleanup drops Unknown along with Registry, RemoteAgentController, CaptureParameters, CaptureRegistry and CaptureVssWriters. Once Unknown is gone, these references stop compiling.

I can use default(T) in each place. It yields the same underlying value 0 that Unknown had, so the placeholder keeps its numeric value even though 0 no longer has a name. The other option is to return the first named member, such as Preparing or Mounting. I reject that because it would change the value to 1 and make a placeholder look like a real state.

The catch is that a zero enum now prints as "0" rather than "Unknown", so I still need to check any code that compares against Unknown or relies on its name. Serialized data holding the removed names, or "Unknown", probably needs a look as well. A test should confirm that the factory returns 0 for each type and that MigrationProgressItem accepts it.